The settings tests check that the program connects to the unit, but nothing checks the axis workflow. A user can use Setup > Define Axis to give the unit a new axis number and Setup > Select Axis to point the program at that number. We need a test that moves the unit and the program to another axis and back, and confirms that Connect still reaches the unit each time. That test should also confirm the stored setting and the axis the unit reported before each move.

Right now SettingsTests calls DeviceTests.Connect() and checks that lblConnected reads "The Unit is Connected". Nothing drives the two axis dialogs. To move the unit, I need to do four things on the UI thread through Ui.Run. First I click mnuDefineAxis, read frmAxisDefine.lblCurrentAxis, enter the new number in txtChangeAxis and click cmdOK. Then I do the same through mnuSelectAxis and frmAxisSelect.txtSelectAxis. After that I assert that SMC_COMM.Axis has followed. Last, I go back to tab 0 and click cmdConnect. I put this in a private shared helper that returns the label text it read, so one round trip can check both directions.

A single move to axis 2 would leave the unit on 2 and break later tests. So the test moves to "2" and then back to "1". It expects the label to read "Current Axis Definition:1" on the first move and "Current Axis Definition:2" on the second. This also shows that the define step really reached the unit. After each move I check StoredSetting(2) against the axis, to pin down that the selection is saved and does not only live in memory. I am assuming index 2 holds the axis, and that still needs a look. If any assertion fails partway through, the unit may be left on the wrong axis. I accept that risk for now.